When the tool works out the newest available versions of a game client (tanks, ships and Blitz), the lookup is still run from the client manager, while game-center work such as finding the launcher type and its API executable now belongs to a game-center layer. The lookups should run there too, with the same requests as today. Separately, when the reference locale is taken from the client's own locale version, the displayed reference locale version still comes from the lookup reply. It should match the client's own locale version.

Today each game branch builds a PatchesChainRequest with Url set to updateHost, ChainId "unknown" and per-part current versions, and passes it to client_manager.GetGameVersionFromWGC. Tanks asks about HD content. Ships uses client type "high" and asks about UD sound and hotfix. Blitz sends only client and locale. The client manager is turning into a reader of what an installed client reports about itself. It already asks a GameCenterService for the game-center type and the API exe path. A "what is the newest version" query is game-center work too, so I want these calls to go to GameCenterService.GetGameVersion directly. I could leave a thin wrapper on the client manager that forwards the call, but that keeps the coupling I am trying to remove. The requests themselves stay exactly as they are, including parts set to null that a game type does not ask about. The sibling model file makes the same three calls, so it gets the same treatment and the new using. Whether the old method on the client manager can be dropped still needs a look.

In the locale fallback branch, _etalonLocalizationInfo.VersionTo is set to clientLocaleVersion, but ClientEtalonLocaleVersion reads _gameVers.Locale. That value may not match what VersionTo holds, so the two disagree. Both should use clientLocaleVersion.

A test should check that, for each game type, the request sent to the service carries the same fields as before. It should also check that in the fallback branch ClientEtalonLocaleVersion equals both VersionTo and the client's locale version.